The sync error codes stored in LastError and passed to exceptions are written as bare string literals scattered through InvoiceSync and ClientSync. A typo in one place would quietly produce a code that nothing matches. I want each code defined once and referenced everywhere it is used, with the stored values unchanged so existing records, dashboards and callers keep working.

Today InvoiceSync writes codes like "reopened_after_void", "payment_reversal_not_booked", "total_changed_after_payment" and "cancelled_after_payment" straight into LastError. It also throws MappingMissingException with "currency_not_mapped". ClientSync does the same with "vendor_unavailable" as the fallback for SyncDeferredException and "scan_limit_reached" for the scan limit. These values are probably compared or displayed elsewhere, so a misspelling in any one copy would break matching without a compile error. I'll add a static SyncErrors class holding string constants with the exact same text. I'm not using an enum because LastError and the exception messages are strings, and records already persisted hold those strings. Keeping const strings means nothing is serialized differently and no migration is needed.

The risk is a constant whose value drifts from the old literal. A test should therefore pin each SyncErrors value to its literal text. I'll also search the rest of the project for remaining literals, including any readers that compare LastError against these codes, and switch them to the constants. Behavior otherwise stays the same: the same states, the same null-coalescing fallback in ClientSync, and the same break on reaching MaxScanPages.